The host's menu-to-form lookup has no entries for function groups. Asking it for the function group add, edit, view or listing screens, or for the function group pick list, gets no form back, and neither do the web function group equivalents. Administrators therefore cannot maintain which functions a group grants or which user groups hold it. The wanted outcome is that each of these menu names opens the right function group screen. Web and ordinary groups should stay separate throughout, as the existing function screens already keep them.

The Select Case in Host maps lowercased menu names to new forms. It already covers user groups in every mode and functions for both ordinary and web menus. Functions get WebMode from bWeb, which is probably derived from the "mnuweb" prefix earlier in the method. Nothing matches a function group menu name, so those requests fall through. The new frmFunctionGroup and frmFunctionGroup_ListBox forms need routes in.

I'll add paired cases, "mnufunctiongroup_x" with "mnuwebfunctiongroup_x", next to the function cases. They cover add, edit, view and listing, with modes AddNew, EditWithBrowse, ViewWithBrowse and MAINTENANCE_SCREEN. I'll use ICS_Enums rather than LANTAVIA_Enums, because frmFunctionGroup's Mode is typed as ICS_Enums.enumFormOpeningMode. IsWebGroup has to be set before Mode in each initializer. The Mode setter reads _bIsWebGroup to build the "Web " caption, and VB applies the With members in the order written. The listbox case sits in the later block of the same Select, beside the other "_listbox" cases, and uses SELECTION_SCREEN. There I compute IsWebGroup from sMenuName.ToLower.StartsWith("mnuweb") directly. I'm not certain bWeb is in scope or set the same way for that group of cases, so I need to look at how bWeb is assigned before relying on it there.

The names must be lowercase to match how the others are compared. The menu definitions or security tables probably need these menu names registered too, and that needs a check. Tests should pin down several things. The ordinary and web listings must return disjoint sets of groups. Opening a row from the listing must produce frmFunctionGroup_View with the record's data. Add, edit and save through "mnufunctiongroup_add" and "_edit" must persist the function and user-group links. A user in a linked user group must then gain exactly the group's functions.